In split-screen play, each player's view should show only that player's own game cameras. Today all four per-player virtual cameras (tilt and monitor for player 1 and player 2) are built the same way, so no view can pick out the cameras that belong to its player. The screen that spectates player 1 should end up driven by player 1's monitor camera, not by whichever live camera wins overall. Each player's cameras need to be tied to that player so each view follows the right one.

The scene builder creates every CinemachineVirtualCamera through one VirtualCamera(name, followsTilt) helper. That helper makes the prefab, adds noise, and wires up tilt following when needed, but it never sets a layer. So the menu cameras, the controls cameras and all of the per-player game cameras share the same layer. A Cinemachine brain picks among every live camera it can see. If two players' cameras are live at once, a player's view can get driven by the other player's camera.

My fix is to put each player's game cameras on a layer reserved for that player. The view cameras can then filter on their culling masks, which is what Cinemachine already honours. I'm adding an optional player argument that defaults to 0 and keeps the default layer 0. That leaves the menu and controls calls unchanged. Players 1 and 2 map to layer 9 + player, which is 10 and 11. These should match World.PlayerLayers, and I'll say so in a comment on the helper. I'm keeping the hard-coded offset because the helper takes a plain int. I still need to check that World.PlayerLayers really holds those indices. The player views' culling masks also need to include their own layer and leave out the other player's, and I'll look at that where the views are set up.

For testing, the existing game session test already drives input until the state reaches GameState.Started. At that point it should check that the shown camera is "Player 1 Monitor Camera". That pins down that the spectating screen only renders player 1's layer, and a regression that drops the layer assignment would make the check fail.